The conference buff is tracked as bare integers: 0 for none, 2 for blocking possession, 3 for opening it. Call sites compare against these magic numbers, which is easy to get wrong and hard to read. Each buff state should be a named value used consistently everywhere.

Right now the goal-resolution method in MatchSimulator checks `buff == 3` when my team is attacking and the shot missed. In that case it gives a 30% chance to turn the miss into a goal. It checks `buff == 2` when the opponent is attacking and scored, with a 30% chance to cancel the goal. In both branches it resets `buff = 0`. Only the comments ("buff:3 玩家开启球权", "buff:2 玩家封锁球权") say what the numbers mean. The same 0 shows up in LeagueNewsView, NeedShowConference and AllMatchResultView for `LeagueSession.confrenceBuff`. I'll name the three states NONE, DEFENCE and ATTACK in an enum and use them in all of these places. That is clearer than a set of int constants because the compiler then rejects a stray nonzero literal.

The tricky part is the types. `LeagueSession.confrenceBuff` and whatever `buff` refers to here probably need to become the enum type. Any code that sets them from UI or saved data needs a look so that the stored values keep mapping 2 and 3 correctly. If this works, behaviour is unchanged: ATTACK only flips misses for my team, DEFENCE only cancels opponent goals, and either one is consumed back to NONE. A test should pin exactly that.